The headless game host can load the main menu, the map and the colors screen, but not a flight. Flight routes, special missions and reward routes cannot be played, and the plane's position and speed are never reported. Flights should load and play, and the status output should describe the plane's state.

Right now the static constructor of Scenes registers only "mainMenu", "map" and "colors". PlaneState returns null unconditionally, so the status output never has a plane line. The flight scenes are built in a separate partial file, and its registration function must be called next to the existing RegisterScene calls so that every route name resolves. That keeps the list of routes with the flight builder instead of spreading it into this constructor.

PlaneState should return null whenever there is nothing to report: when plane.instance is null, or when its gameObject is inactive in the hierarchy, as on the menu and the map. Otherwise it reports the plane's x and y, the speed as speed plus speedAdd, and the angle. The angle goes through Mathf.DeltaAngle so that a nose-down pitch reads as negative and not near 360. It also appends a crashed or finished marker. The numbers use the invariant culture so that commas never replace decimal points. A test should load a route, check that the x value advances, and check that the crash marker appears after touching the water.